The lobby's mission button and the gacha's escape lock have nothing in the UI manager to listen for them. Today the host wires the mission button straight to the mission popup's open method, so the button does not go through the manager's notification path like other UI buttons. When the gacha asks to block leaving until its result is confirmed, the back action still walks history anyway. Players should be able to open a popup by posting a notification with the popup's class name. While the gacha holds the lock, back should do nothing.

Right now UIManager observes scene change, go-scene, back, loading, background and the two message-box answers, and nothing else. _OnBack bails out only when a scene change is in progress or the history stack is empty; otherwise it pops the previous scene. Popups are reachable only through GetPopupUI<T>, a typed lookup over the popups array that logs an error if none matches. A button can only carry a notification plus a parameter, so it cannot name a generic type. That is why the host currently attaches an extra UIButton whose onClick calls the mission popup's OpenUI directly, bypassing the notification center.

For opening, I'll add OPEN_POPUP to s_notices and register an observer taking a string. It looks through popups and calls OpenUI on any whose runtime type name equals the string, e.g. "UIPopupMission". I match on GetType().Name rather than adding a name field to UIPopUp, because the host already names popup objects after typeof(T).Name and the class name is what callers would naturally write. If nothing matches it quietly does nothing. That is less helpful than GetPopupUI's error log, and I may revisit it. The host then passes NOTIFICATION.OPEN_POPUP with "UIPopupMission" to its Button helper and drops the hand-added delegate. It also stores the button on UILobby.btnMission so the lobby can hide it on MISSION_BTN_SHOW.

For the lock, a bool m_lockEscape set by an observer on LOCK_ESCAPE, and _OnBack checks it first. I keep it as a flat flag rather than a counter. Only the gacha posts it, as true and then false once its OK is pressed, so nesting isn't a concern yet. The flag gates BACK only, not GO_SCENE, which is what the gacha needs. Both enum members must exist in NOTIFICATION, and the poster must send a matching bool.

Tests should click BtnMission and assert the mission popup becomes active through the notification path. They should check that after the last reward closes, the button is gone. The existing mission test is gaining an assertion that Find("BtnMission") returns null. A back test should post LOCK_ESCAPE true, send BACK, and confirm the current scene is unchanged. Then it should unlock and confirm back works again, with no exceptions logged.